Camera shake configuration is never available at runtime. The data manager's camera shake table is always null, and lookups on the table always report that no entry exists. As a result, gameplay code that asks for a named shake gets nothing and plays no shake. The shake config data should be loaded with the other constant configs so that lookups by name return the configured shake.

Right now the data manager's field `m_cameraShakeConfigTable` is initialised to null, and the `cameraShakeConfigTable` property returns a literal null, so it ignores the field entirely. Even if a caller held a table instance, the nested table type's `ContainData` returns `default(bool)`, and `TryGetData` sets `result` to `default(CameraShakeConfig)` and returns false. Every camera shake lookup therefore fails. I'll construct the table eagerly and make the property return the field. The table stays `readonly`, and I fill it in place rather than replacing it, so any reference a caller grabbed early remains valid. The two lookup overrides should read from `m_data`. A null key gets coalesced to `string.Empty` so that a missing shake name is treated as "not found" instead of throwing from the dictionary.

For loading, `_LoadConstConfigs` is the natural place, next to the formation setting and bark data. I read it with `_LoadJsonConfigByName<Dictionary<string, CameraShakeConfig>>`, using `nameof(CameraShakeConfigTable)` as the asset name and `false` as the flag the bark load also passes. A missing or empty asset should leave the table empty rather than crash, so I fall back to an empty dictionary and copy each entry in through `Set`. I still need to confirm that `Set` exists on the base table type and writes to `m_data`. A test should load a small shake dictionary and check that `TryGetData` returns the configured entry. It should also check that an unknown or null key returns false without throwing.